The gamepad polling code in padman marks the A, B, X and Y face buttons with explicit unsigned casts, while the neighbouring shoulder-button lines use named masks with no cast. The casts add noise and make the button block inconsistent. The face-button lines should read as plainly as the rest, with behaviour unchanged.

When a port is connected, the polling loop ORs a bit into `_pbNow[port]` for each pressed button. The face buttons use literal masks 0x00000001 through 0x00000008, each wrapped in `(uint)`. The shoulder buttons use `PADMASK_BTN5` and `PADMASK_BTN6`. In C# a small hex literal is an int constant, and it converts implicitly to uint in a compound `|=` as long as the value is non-negative and fits. So the casts do nothing, and `_pbNow` is probably a uint array. I am dropping the casts and keeping the same literal values.

I could switch the face buttons to named masks as well. If matching PADMASK constants for bits 1 through 4 exist, that would be more consistent, but I still need to check whether they are defined and that they carry these exact values. For now I keep the literals so the bit layout is clearly the same. A test should confirm that pressing A, B, X or Y still sets bits 0x1, 0x2, 0x4 and 0x8 in `_pbNow`.